Several screens load or save nothing. Match referee info never loads, car-pooling changes are never sent, and team, course, training and card requests silently do nothing. The view-model commands these screens trigger should actually run each time the screen asks them to.

Right now the screens call `ViewModel.GetRefereeMatchInfo.Execute()` and `ViewModel.UpdateCarPooling.Execute()` and throw away the result. The same pattern appears in the planner, course, identity-card and activity screens. With the ReactiveCommand we use, `Execute` probably returns a cold observable, so the command body only runs once something subscribes. Nobody subscribes, so the load in `OnCreate` never fills the checkboxes. The car-pooling flags are set on `ViewModel.carPooling` and then never posted.

The simplest fix keeps each call where it is and subscribes to the returned observable, so timing and arguments stay the same. Switching to `InvokeCommand` or rewiring through bindings would change more than needed. This has to be done at every call site, including the cast `GetPassportUrl` call, and any remaining ones in files I haven't gone through yet. An empty `Subscribe()` has no error handler. Whether a failing command then throws, or is only reported through the command's error channel, still needs a check. A test should assert that each command runs exactly once per call, for example one `UpdateCarPooling` request per change.